The summary comment on the test store builder `Olk16Store` is out of date. The builder also creates Notes and Tasks folders and gives the Work mail an invitation, but the comment leaves both out. Readers who rely on the comment to know what the fixture contains get a wrong picture, so it should list what the store actually holds.

The doc comment on `Olk16Store` describes the .olk15 fixture it writes. It says the folders are Inbox/Work, Calendar and Contacts, plus a category and two mails. One mail is in Work with an attachment and a message source, and the other has an unknown folder. There is also an event with time zone, weekly recurrence, an attendee and an attachment, a contact with a photo, a note and a task. Per the task, the builder also writes Notes and Tasks folders and attaches an invitation to the Work mail. Neither appears in the comment, so tests that lean on it misdescribe the fixture.

I'll only rewrite the summary. It will add Notes and Tasks to the folder list and mention the invitation alongside the Work mail's attachment and message source. The rest of the wording stays. Before I edit, I still need to check the builder body to confirm those items really are written, so the comment matches the code. No behaviour changes and no test is needed, since this touches documentation only.